The installer's logging abstraction is moving out of the Core.Logger sub-namespace, so this service's aliases for ILog and LoggerFactory no longer resolve and the file does not build. It should pick up the logging types from their new home, as the other services do, without changing how it logs.

This service, in Zenlelio.Micro.SuiteInstaller.Core.Service, aliases ILog and LoggerFactory to Zenlelio.Micro.SuiteInstaller.Core.Logger. The logging types now live in Zenlelio.Micro.SuiteInstaller.Core itself: ConfigurationService and OfflineDbService declare a plain ILog from LoggerFactory.GetLogger(), and other files replace Zenlelio.Micro.Logging with Zenlelio.Micro.SuiteInstaller.Core. So the old aliases point at a namespace that probably no longer exists. I could drop the aliases, since the Service namespace is nested under Core and would probably find the types on its own. But the file also has using log4net, which brings in log4net's own ILog and LogManager. Keeping explicit aliases pointed at Core.ILog and Core.LoggerFactory is the smallest edit and makes it plain that ILog is Core's, not log4net's. The log4net using itself is still needed for whatever else the file uses from it.

No behavior changes here, so compiling is the real test. It is still worth checking that the logger this service gets back still writes through the same logging service the rest of the installer uses. Anything else in the solution that still refers to Core.Logger needs a look too.